The statistics report and the CRM booking screens open the job management window by constructing the WinCargo job form directly. This requires a compile-time reference to the WinCargo assembly. The job window should still open as before, in the same MDI parent, but without that hard dependency.

Right now the report builds the job window with a direct construction of RENRILIA.Cargo.WinCargo.frmJobMng. That ties this project to the WinCargo assembly at compile time. The same direct construction happens in the other WinStat screen, which even imports the WinCargo namespace, and in the CRM net-booking handler. I want to create the form at runtime through Helper.CreateForm, passing the dll name "RENRILIA.Cargo.WinCargo.dll" and the full type name, then cast the result to RENRILIA.Base.WinMain.frmBaseMng. That base type lives in a shared assembly and probably exposes the members these callers set, such as mode, parm1, parm3 and MdiParent. The project reference to WinCargo still needs a look before I drop it.

There is an edge case: if the dll is missing or the type name is misspelled, the failure now happens at runtime instead of at build. So I keep the string the same everywhere. The unused WinCargo using directive also goes. A test should check that opening a job from the report still shows frmJobMng in mode "M" with the job number, under the same MdiParent.